Some names in the book-tree user control no longer say what they mean. The constant that sets how each tree group starts out is named after a local-book title, but it actually holds a fold state. The click handler for the animated sync image is named after a picture box that doesn't exist. Rename both so they describe what they are, without changing behaviour.

In the loop over LocalManage.types_str, each group is added through booksTree1.AddOrSetGroup with Info.LocalBook1_title. That constant holds "open", and its doc comment describes it as the fold state a book-tree group starts in. The name is unclear and misleads anyone reading the call into thinking a title is passed. I'll rename it to InitialGroupState, both in the Info class and at this call site. The value stays the same, so groups still start open. Any other references to the old name in the project still need a search.

The click handler skinPictureBox2_Click is wired to skinAnimatorImg2.Click. Its MouseEnter and MouseLeave handlers are already named after skinAnimatorImg2, so I'll rename it skinAnimatorImg2_Click. The designer-section subscription has to change with it, or the build breaks. The body stays untouched: with no local books it does nothing, and otherwise it notifies main before queueing. A check only needs to confirm that the project compiles, that groups still show open, and that clicking the sync image behaves as before.